A lookup in the PDF code can read past the end of its nested arrays. When the row index from the base64 helper, or the column value, equals the array length, the bounds check lets it through and the indexing fails. An out-of-range index should make the method return false.

Right now the method gets Poll from IgnoreIfNull.SameValue(0). It rejects Poll.IsAcquired only when it is negative or strictly greater than FrontModel[OverflowToken].Length. It rejects ContainValue only when it is strictly greater than the inner array's length. An index equal to the length passes both checks. The next line then indexes FrontModel[OverflowToken][Poll.IsAcquired][ContainValue] and throws instead of returning false. The comment above the check even notes the > versus >= issue.

The fix is to make both upper checks use >= and to drop that comment. Catching the exception later would hide real errors. Clamping the index would quietly return the wrong element. ContainValue still has no lower-bound check, and I should look at whether it can be negative. A test should pin down that an index exactly at the length returns false on both levels, and that the last valid index still resolves to FromOffset.